The static property on SignInManager that tells whether the daily sign-in scene is up reads the wrong way round. It is named IsSignClosed, yet it returns true while the sign-in scene is still visible and false once it is gone or no manager exists. Its doc comment has to warn "despite its name", and the map tests carry a comment explaining that true means shown. Anyone reading a check on it is likely to misread it. The property should have a name that matches what it returns, with the same behaviour, and every caller, tests included, should read correctly.

Right now IsSignClosed returns false by default. It returns the activeSelf of mSignScene only when both Instance and Instance.mSignScene are non-null. So it is true exactly when the sign-in scene object is active, which is the opposite of what the name says. The summary comment admits this. In MapTests, SignInGivesTheChosenBoxesOnceADayAndCountsOnTheNextDay asserts it is true right after ToMap() and keeps an inline note, "true while the sign-in scene is shown". After CloseBtn, AllRewardsBtn or FinishBtn it asserts false. The assertions are correct, but they read backwards.

I could fix this by making the getter return the negation so that it matches "closed". That would flip the meaning for every caller, and any caller that already relies on the current true-when-shown value would silently break. Renaming to IsSignShown keeps the getter body exactly as it is, so behaviour stays the same and only the name changes. A rename also has a useful side effect: any caller I miss fails to compile instead of misbehaving. With the new name I can cut the doc comment to a plain statement, "True while the sign-in scene is still shown; false when there is no instance or scene", and drop the explanatory comment in the test.

One edge case to keep: when there is no Instance or no scene, the property still reports false. That is the right answer for "shown", and it is probably why the false asserts hold after the scene is torn down. I still need to look through the rest of the project for other uses of IsSignClosed, such as map or scene-flow code, and rename them. Those call sites probably gate other UI on this flag, so each one has to keep the same sense after the rename.

The tests should update every assertion in MapTests to IsSignShown and keep the same true/false expectations. That covers the first visit and the next-day visit, where it is true on arrival. It also covers closing with CloseBtn, collecting everything with AllRewardsBtn, finishing with FinishBtn, and the no-ads path that collects all eight boxes, all of which expect false. Because the expectations do not change, a passing run confirms that the rename left behaviour alone.